When a JO database sends its unit reports to its JST, the JST cannot load them when the JO created the period on its own screen. The file carries only the period's Guid. That Guid is the JO's own and does not exist in the JST's database, so the report ends up tied to a period the JST doesn't have. The JST should be able to receive such a report and attach it to its own matching period, so it can process and aggregate it.

The serializer writes Okres as the sender's period Guid. On load it turns that text straight into spr.OkresId, and then, if the value isn't DBNull, derives the dictionary state date from it. That works between a JST and the RIO, which share periods. A JO, however, adds its periods on its own screen, so they carry Guids its JST has never seen. The report then points at a period that isn't in the receiving database. What both sides do share is the period's year, its period type and its entry in the period dictionary. So I'll put those in the file next to the Guid, in a new OkresSprawozdawczy element of type SerializatorOkres, filled from spr.Okres (TypOkresu, Rok, OkresSpr).

On load, the Guid stays first. Only when OkresSprawozdawczy is present and DBOkres.CzyOkresIstniejeGuid says the Guid is unknown do I look up the local period by year, type and entry with PodajGuidOkresu. I keep Okres itself because it is mandatory (new Guid throws without it), and older files lack the new element and must still load as before. If the lookup finds nothing, the original Guid is kept rather than null, and the rest of loading goes on as now. Tests should cover several cases. A JST importing a JO report with an unknown period Guid should land on its own matching period. A file with a known Guid should be left unchanged. A file without OkresSprawozdawczy should still deserialize. Sender and ClientID resolution for JO are handled elsewhere.